When LastModifiedDate is set by name through SetProperty, the value is converted to UTC before it reaches the LastModifiedDate setter, which, per the existing comment, converts it again. Two layers now own the same time-zone rule, and a comment is needed to explain why that is harmless. Setting the property by name should behave exactly like assigning it directly, with UTC handled in one place, across all business objects that follow this pattern.

In SetProperty, the "LastModifiedDate" case sends a null to DBNull under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then to the LastModifiedDate setter. The comment says the setter calls ToUniversalTime again. For a Utc-kind value that second call does nothing, so the result is probably correct today. Still, the dispatcher duplicates the setter's rule. If the setter's handling of Kind ever changes, these two paths would drift apart without anyone noticing. The fix is to hand the converted DateTime straight to the setter and let it normalise. I don't want to take the conversion out of the setter instead, because direct assignments depend on it. I'll confirm the setter really does the conversion before relying on it.

The null branch stays exactly as it is. Local values still end up in UTC. Unspecified values used to be treated as local by the first call. With this change, whatever the setter does decides how they are treated, so I want that checked. The same case appears in several other business objects with slightly different syntax, and they all need the same edit, plus removal of the now-misleading comments. A test should set LastModifiedDate through SetProperty with Utc, Local and Unspecified DateTimes and with a parsable string. It should assert that each result matches direct assignment, and that null yields DBNull.